When an exception occurs while external control messages are being processed in msgExternal_SendMessage, the error handler decides whether to release the external call-control exclusion by looking at the wrong state. It can release an exclusion that was never taken, or miss one that was. The release on error should track whether the exclusion was actually acquired during processing.

Right now the catch block calls ReleaseExclusionControl for CallControlExternal whenever isTargetExclusion is true. isTargetExclusion is a method-level flag, but the state that probably reflects whether the call-control exclusion was taken for this request is isCallControls. That flag is declared locally inside the block that walks dataManager.DispCtlDataModel, so the catch handler cannot see it. This is why it falls back on isTargetExclusion, which is probably set for a different reason and at a different point. I still need to check where each flag becomes true to confirm the mismatch.

I'll move the isCallControls declaration to the top of the method next to isTargetExclusion, initialised to false. Inside the DispCtlDataModel branch it becomes a plain reset to false instead of a new declaration, so that branch behaves the same. The catch then tests isCallControls. If an exception happens before that branch runs, the flag stays false and nothing is released. Tests should pin down both cases: an exception thrown after the exclusion is acquired must release it, and an exception thrown before acquisition must leave the exclusion manager untouched.